In the skin-loading code, the local string that holds the skin's resource prefix is called `sourceFile`. It never names a file. It is an embedded-resource namespace such as "P2600._ab_cd", and resource names like ".pad.ico" or ".p2600_main.png" are appended to it. Readers take it for a path on disk and get confused about how skins are found. I want the name to say what the value really is, in both places it appears, with no change in behaviour.

Right now the view-building method builds the string in one of two ways. If `skinID` is null or empty, it is `Namespace + "." + defaultSkinID`. Otherwise it is `Namespace + "._"` followed by the skin ID with hyphens turned into underscores. That string is passed to `ViewInterface` together with the executing assembly. If `IsValidResource` is false, the string is reset to the default skin's prefix. It then goes to `ViewHelpers.GetInitializedView` with ".pad.ico" appended. The image method makes the same kind of string from `defaultSkinID` only, appends ".p2600_main.png", and opens it through `Reflection.OpenAssemblyStream`. In every use the value is a dotted prefix inside the assembly's manifest resources, so `sourceFile` is simply the wrong name.

I'm renaming the local to `skinNamespace`. A name like `resourcePrefix` would also work. I prefer this one because the value is built directly from the `Namespace` member, and the existing comment already explains it as "P2600._ab_cd". The name sits alongside those words and states that each skin is a sub-namespace of resources. The variable is local in both methods and declared separately in each, so nothing outside these two methods refers to it, and no other file needs to change. Every read and every assignment has to be renamed, including the fallback assignment after the validity check and the two concatenations. Missing one would break the build, so the compiler will catch it.

Behaviour must not change, so tests should pin down the current mappings. A null or empty `skinID` resolves to the default skin. "ab-cd" looks up "P2600._ab_cd". An unknown skin ID falls back to the default skin's ".pad.ico". The product picture always loads from the default skin whatever `skinID` is.